The app settings page has a "trim double quotes on incoming data" option, but the serial reader ignores it: any response line wrapped in double quotes is always stripped before it reaches the terminal and the command callers. Users who want to see the raw reply, quotes included, cannot. Incoming lines should keep their quotes when the option is off and be unwrapped only when it is on.

Right now the reader trims '\r' and '\n' from each classic response line and then unconditionally drops a leading and trailing double quote whenever the line is at least two characters long and starts and ends with '"'. I want that unwrap to happen only when AppSettingsViewModel.Instance.TrimDoubleQuotesOnIncomingDataEnabled is true, so I add the setting as an extra condition in front of the existing length-and-quote check. The rest stays as it is: lines shorter than two characters and lines with a quote at only one end are left alone either way. Reading the singleton directly matches how other settings are probably consumed, such as the color setting and the terminal buffer size, so I am not adding a per-controller option.

For the terminal test, I connect, turn the option off, and expect the AT+GMR reply to appear in the log as the software version wrapped in quotes. The other expected entries stay the same: "OK", the sent commands, and "ERROR:1". Because the setting lives on a shared singleton, Dispose resets it to true. That keeps other tests, which expect unquoted replies, from depending on the order tests run in.